The helper that should return the point on a segment nearest to a given point gives wrong results. It neither projects onto the segment nor stays between its endpoints. Callers need the true nearest point on the segment, clamped to the ends, and a test that keeps it that way.

ClosestPointOnSegment takes the raw dot product of (p − p1) with (p2 − p1) as t, without dividing by the squared segment length. It then offsets from p instead of p1. For p = (1,5,0) on the segment from the origin to (4,0,0), that gives (17,5,0) instead of (1,0,0). The fix is to divide the dot product by p1p2.sqrMagnitude, clamp t with Mathf.Clamp01, and return p1 + t·p1p2. I clamp rather than return the projection onto the infinite line, because the name promises a point on the segment.

The test should pin down two cases on the segment from the origin to (4,0,0). A point above the interior, (1,5,0), must come out as its perpendicular foot, (1,0,0). A point beyond the far end, (9,1,0), must clamp to (4,0,0). The start-side clamp is symmetric.